The region panel can throw a null reference during refresh when its empire has been cleared, because it reads the cached empire's logo unchecked. The controlling-empire image should instead always show the logo of the empire that owns the region.

Today RefreshContent sets ControllingEmpireImage from this.GuiEmpire.GetImageTexture(LogoSmall, this.Empire). GuiEmpire is rebuilt whenever Empire changes but is cleared when Empire is cleared, and the doc comment admits that RefreshContent reads its logo without a null check. A refresh with no empire set therefore fails. The image is also tied to the panel's Empire, when it is meant to show who controls the region. A null guard would stop the crash but leave the logo blank or tied to the wrong empire. Building a fresh GuiEmpire from this.Region.Owner addresses both problems, and the comment can drop the warning.

I still need to check that this code runs only when the region has an owner. I also need to check how GuiEmpire handles a null owner. Empire is still passed as the second argument, and I should confirm GetImageTexture accepts it as null. A test should refresh the panel with Empire cleared on an owned region and check that the image is the owner's small logo.